When a job card step opens a comment pad, the page layout breaks. Only the subtask's caption row jumps below the pad. The subtask's other rows stay where they were and end up under the pad, and the rows further down get shifted from the wrong reference point. A step that opens no pad can still shift rows by an old pad height. The wanted result: the current subtask's rows, and every row below them, move down together under the pad, and the rows above keep their place. This must hold on each step and when a card is reopened.

In both places where a pad is opened (the NextStep path and the path that restores the stored step), the code sets currentTop to txpbottom and moves only that row to it. Top_Ajustement then runs once, after the loop, and shifts rows strictly below currentTop by txpheight. Rows of the subtask that lie between the caption's old top and txpbottom are never moved, so they overlap the pad. The caption is placed by hand and is not shifted with the rest. Because the call is unconditional, a pass that opened no pad still shifts rows by whatever txpheight was left over. That stale value is why the doc comment warns about it.

I'll do the shift at the moment the pad is opened. Setting currentTop to row.Top - 1 makes the subtask's own top row count as "strictly below", so Top_Ajustement moves it and everything under it by the fresh txpheight, and rows above stay put. I then drop the trailing call after each loop, so no pass shifts without a pad, and the stale-height sentence in the doc comment goes. row0.Top = row.Top - 5 must still read row.Top after the shift, which keeps the separator 5 above the moved caption. I still need to confirm that Top_Ajustement iterates a collection that contains row itself. If it does not, the caption stays behind.

The test should take the row positions when the card opens and compare them with the positions after each NextStep. Subtask "1." and everything below it should move down, and rows above should not. The same check should apply to "2." on the next step and again after going back and reopening the card. With a card that has three steps, the export should read "Step 1/3 :" and still contain the saved comment.